When a user with one held call and one live call uses "end and answer" on a new incoming call while viewing the held call's page, the held call gets hung up instead of the live one. The live call should end, and the held call should stay on hold.

HangUpAndAnswer picks the call to end by preferring CurrentActiveCallId and only falling back to the first un-held entry in ActiveCalls. CurrentActiveCallId tracks the call page on screen. So if the user has returned to a held call's page, that held call is ended and the live one keeps talking. The point of ending first is to stop two live calls overlapping, so the live call is the one that has to go. I'll reverse the order: take the un-held call from ActiveCalls first, and use CurrentActiveCallId only when no call is live. That covers the case of a single held call on screen. When nothing matches either way, it still returns without answering. I'll update the doc comment to match.

The test should hold one call, answer a second, and point CurrentActiveCallId at the held one. A third call then rings and HangUpAndAnswer runs on it. Afterwards ActiveCalls should be the held call plus the new one, in that order, and the held call should still be OnHold.